Two handlers in the game client's action dispatch, PlayEscape and PlayOffLine, don't follow the naming used by the neighbouring handlers such as PlayerOut. The mismatch makes the handlers harder to find and read. They should use the same Player-prefixed naming, with no change in behaviour.

The switch on the message's GameAction sends Escape to PlayEscape and Offline to PlayOffLine. The case just before them calls PlayerOut. Both methods are static and take a GameActionMessage. Each checks StatusCheckBorder(msg._from) and then sets a flag on Data._status, Escape in one and probably an offline flag in the other. The only problem is the "Play" prefix, which reads like a typo for "Player" next to PlayerOut. I'll rename both methods to PlayerEscape and PlayerOffLine and update their two call sites in the switch.

I'm keeping the "OffLine" casing so the rename stays minimal. The bodies don't change. Both methods are static and probably private to this class, so the call sites in the switch should be the only references, but I'll search the project to confirm. Since nothing about behaviour changes, there's nothing new to test. The project building cleanly is enough to show the rename is complete.